Fetching print jobs fails when a job has no printer queue or orientation. Two jobs with the same file name can end up written to one file. A job fetched from a non-default system should be reported back to that same system.

In the job-fetching loop, each optional field is checked by calling ToString() on it and comparing the result with null. When printerQueue or pdfOrientation is missing, that call probably throws before the comparison runs. The short file name is built from printFile.FileName, which is still unset at that point, so it adds nothing unique. Two jobs with the same file name fetched within the same second therefore get the same path, and the second overwrites the first. The PrintFile also does not record which system it came from, so GalviLioUpdatePrintJob cannot report back to that system. I will null-check the fields themselves, build the name from the job id, and store the system on each PrintFile as it is created.

I also need to check the request helper, where the response is closed before its content type is read. Moving the close to after the parse avoids reading a closed response.

The test should fetch two jobs, 43 and 44, from "archive". Neither job has a queue or orientation, and both share one file name. It should pin down that Orientation is null, that two distinct files exist, and that the update writes "system": "archive" into jobs.json.